The GetHashCode overrides throughout the Ebx types, PhysicsPartitionsByType among them, keep their FNV-style running value in a local named `num`. That name says nothing about what the value is. The accumulator should get a descriptive name everywhere, so these methods are easier to read and stay consistent, while every hash result stays exactly the same.

In PhysicsPartitionsByType.GetHashCode the value starts at -2128831035. For each of CompressedFixedPartitionCount, DynamicPartitionCount and RawFixedPartitionCount in turn, it is multiplied by 16777619 and XORed with that field's hash. The local is called `num`, and the same name appears in dozens of similar overrides, some single-field, some wrapped in unchecked or a long cast. The name hides the fact that the value is a running hash. I'll rename it to `hash` in every one of these methods and leave the arithmetic alone.

I'm doing a plain rename instead of switching to HashCode.Combine or a shared helper, because either of those would change the values returned. Callers may depend on those values through dictionaries or comparisons. So the constants, operator order, parentheses, unchecked wrappers and the (long) cast all stay as they are. A test only needs to confirm that GetHashCode returns the same value as before for a few fixed field combinations.